The settings test class has grown past what it should pin down. Beside the settings screens it drives the graphics toggles, the gear and driving-mode buttons, the ESP aid, the vibration and driver toggles and the photo-camera view. It also asserts incidental details: music still playing after a stop, the fade component switching itself off, and an exact scroll-bar value when the controls page opens. These checks fail on any small change to those parts. The class should keep only the behaviour the suite commits to for settings, music and menu navigation, so that it breaks only when that behaviour breaks.

Right now SettingsTests mixes two kinds of check. Some pin settings behaviour that matters: touch control saves its choice and hides the gear buttons, car aids are saved per car id, the menu music volume fades from ChangeVolumeInTime, and the settings panel opens and closes over the garage. Others reach further. GraphicsTogglesSaveAndShowTheirChoice builds ChangeAntiAliasing, ChangeSkidmark and ChangeDayNight by hand and checks QualitySettings.antiAliasing and the day and night labels. GearAndDrivingModeButtonsSaveTheirChoice wires changeToManual, changeToSimulator and ChangeToArcade to OnChangeStateBtn pairs. VibrationAndDriverTogglesSaveTheirChoice and CameraViewHidesObjectsUntilItCloses test small components on their own.

These fragments fail whenever the wiring of those components changes, even when the settings flow is fine. The same holds for the incidental assertions inside tests I keep. After list.currentSource.Stop() and a step, the playlist test asserts isPlaying. The fade test asserts fade.enabled is false after it finishes. The navigation test adds SetScrollBarOnCenterCustomize and expects bar.value to be exactly 0.04f. None of these is the outcome the test is named for. What matters is which clip is loaded and at what volume, that the volume ends at the saved 0.8f with isFromGameScene cleared, and that the right page shows and the bottom button and close button work.

So I drop those four whole tests and cut the extra assertions. I don't rewrite them against new wiring. The new test classes being written, LevelTests, WheelLightTests and PaintTests, build whole scenes through shared helpers such as Garage.Build. That is probably the style these areas should move to rather than one component per test. Whether the dropped graphics, gear, vibration, driver and camera checks come back in that style elsewhere still needs a look. I won't assume they do.

In CarAidsAreSavedPerCar I remove the ESP toggle and keep ABS and TCS. The combined assertion becomes ABS3 and TCS3, and the final check after switching to car 4 becomes abs.value or tcs.value being false. ChangeABS.needToSave is still asserted. The per-car reset is still exercised by turning the Aids object off and on again. In the fade test the local fade variable is no longer needed, so the menu setup folds into one lambda that still adds ChangeVolumeInTime. In the navigation test, without SetScrollBarOnCenterCustomize on the controls page, the 0.04f assertion has nothing behind it. The bottom-button run of 1.1 seconds and the close tap stay.

Edge cases to watch: the remaining tests must not depend on state the removed ones used to set. The graphics test set GraphicsLevel to 2 and reset QualitySettings.antiAliasing, and the gear test set IdChangeGear. If any kept test read those by accident, it would now see defaults. As far as I can tell they each set their own state, such as IdControl, MainMenuMusic and isFromGameScene, so this should hold. Once the last tests that use it are gone, the StateButton helper in this class may be left unused. I should check that and remove it if nothing calls it, since LevelTests declares its own.

What the trimmed class should pin down: touch control persists and hides gear buttons, and aids persist per car id and reset for a different car. After a stop, the playlist has the right clip at the right volume. The music fade lands between 0.35 and 0.45 after one second, reaches 0.8 later and clears isFromGameScene. The settings pages switch, and close restores the garage. Each of these should still pass after the trim.